The frequency-processing entry points (the low-pass, high-pass, band-pass and band-stop filters, convolution, the FFT, DCT and DST transforms in both directions, and Wiener and inverse restoration), together with their verifier, still refer to error codes and colour-space IDs by older names. Those names no longer match the ones the rest of the codebase is moving to. This file needs to follow the current naming so the project builds consistently. Callers should still get a distinct error for each kind of failure: FFTW not being initialized, a page format the operation cannot handle, an unsupported data type, or an invalid complex object.

Right now every public method in ImGearFrequencyProcessing does the same two things before any work. First it checks IsFFTWInitialized and throws IERR_FREQ_FFTW_NOT_INITIALIZED if that is false. Then it asks the matching Verifier method whether the input is acceptable. On failure it throws one of three codes. IERR_DIB_FORMAT_NOT_SUPPORTED covers the filters and the restore operations. IERR_DIB_DATATYPE_INVALID covers convolution and the FromImage transforms. IERR_IMGEAR_COMPLEX_OBJECT_INVALID covers the transforms that take an ImGearComplexObject. In ImGearFrequencyProcessingVerifier, two of the page checks compare the colour space against ImGearColorSpaceIDs.colorspaceGRAYSCALE and also require one channel. One of them accepts only 8 bits; the other accepts 8, 16 or 32.

The problem is naming drift. Other files that change along with this one are switching to a different vocabulary for the same concepts. They use IP_FUNCTION_NOT_APPLICABLE_TO_DIB where the old code said "format not supported" or "bad DIB". They use PARAMETER_HAS_INVALID_VALUE in place of the old invalid-parameter codes, and ImGearColorSpaceIDs.Grayscale, RGB and Indexed in place of the old lowercase or prefixed names. If this file keeps the old identifiers, the project ends up mixing two vocabularies. It probably stops compiling once the old members are gone.

So I map each old name to its counterpart, one for one, and keep the shape of every check. The initialization error becomes FFTW_NOT_INITIALIZED. The format error becomes IP_FUNCTION_NOT_APPLICABLE_TO_DIB, matching what the grayscale helper and the picturize collection now throw for the same situation. The data-type error becomes INVALID_TYPE. The complex-object error becomes INVALID_COMPLEX_OBJECT. Grayscale replaces colorspaceGRAYSCALE in the verifier.

I could fold everything into IP_FUNCTION_NOT_APPLICABLE_TO_DIB, but I won't. Keeping the three failure kinds separate preserves what callers can tell apart today. A bad complex object and a wrong pixel type are different mistakes, and the messages should say so.

Order matters and stays as it is. The comment in the low-pass filter says the initialization check deliberately runs before the format check, so an uninitialized library is reported even for a page that would also be rejected. Every method keeps that sequence. The verifier conditions also stay exactly the same: grayscale, one channel, and either 8 bits only or 8, 16 or 32 bits. Only the enum member name changes. The FromImage paths still build an ImGearComplexObject with a null second argument. The transform calls, with FORWARD and INVERSE directions, are untouched.

Whatever sits beyond this file still needs a look. I should check that every renamed member actually exists in the current ImGearErrorCodes and ImGearColorSpaceIDs. The remaining Verifier methods in the parts I'm not editing may still use old names and would need the same treatment. FourierTransform's Dct2D and Dst2D are already moving to PARAMETER_HAS_INVALID_VALUE, so those internals are consistent.

A test should pin down which code each entry point throws, and in what order. With FFTW uninitialized, every method should report FFTW_NOT_INITIALIZED, even when it is also given a colour page. With FFTW initialized, the following cases should each fail with their own code:
- a non-grayscale or 24-bit page passed to LowPassFilter should give IP_FUNCTION_NOT_APPLICABLE_TO_DIB;
- an unsuitable page passed to a FromImage transform or to convolution should give INVALID_TYPE;
- an invalid complex object passed to ForwardFFT or InverseDCT should give INVALID_COMPLEX_OBJECT.

A valid 8-bit grayscale page should still pass the filter verifiers. The 16-bit and 32-bit grayscale cases should still behave as they do now, since the verifier's bit-depth rules are unchanged.